When a table is exported to DOCX and a cell is merged across several rows and several columns, the rows under the anchor write the continuation as one single-column cell. The grid then no longer lines up, so the merged block looks wrong in Word. Those continuation rows should cover the same columns as the anchor, so that tables with merges over both rows and columns keep their shape.

Right now the writer keeps `vMerge[c]`, which counts how many rows below still continue a vertical merge that started at grid column `c`. In a covered row it emits a continuation cell with the width of just `widths[c]` and then moves forward by one column. The anchor itself already spans `span` columns. So for a merge three rows tall and two columns wide the rows below get a one-column vMerge cell, and the next column is either dropped or treated as already consumed, depending on what `vMerge` holds for it. Word probably needs the continuation cell to carry the same `w:gridSpan` as the anchor for the merge to be read as one rectangle.

I'll record the anchor's span in a parallel `vSpan[c]` at the same place `vMerge[c]` is set. In covered rows I clamp it to between 1 and `cols - c` so a bad span can't run past the grid. When it is greater than 1, I emit a continuation cell whose width is the sum of the covered widths, with `gridSpan` set before `vMerge`. Either way I advance `c` by that span. When the span is 1, the output stays exactly as it is now. The test should export the merged-table sample and check that both rows below the anchor contain `gridSpan w:val="2"` followed by `vMerge`.